The point helpers for drawing traces store their computed vertical offset in a variable named yVal2. That name reads like a second y value, not a pixel offset from the row's midline, so the arithmetic is harder to follow. The channel label code in the sibling view has the same problem with a vague temporary name. Both need clearer names, with behaviour unchanged.

MakeTracePoint, MakeEventPoint and MakeStimulationPoint all work the same way. Each scales an input value into a pixel distance relative to the row height, then adds that distance to mid to get the final Y. The intermediate is called yVal2, which suggests it is a transformed copy of yVal, yet it is really an offset from the midline. The comments beside each helper already describe it that way, for example "10 px above mid" and "20 px from mid". Renaming it to yOffset makes the return statement read as offset plus mid, which matches those comments.

This is purely a rename. The trace clamp against yMax, the event division by 5 and the stimulation division by 2 stay as they are. I am not touching MakeDurationRect. The channel label layout code in the other view gets the same treatment: tmpOffset becomes labelOffset in its declaration and in both label Location assignments. Since the variables are local, nothing outside these methods can depend on them. No test needs new expectations, though any existing checks on point positions should still pass unchanged.